After a goat is knocked down, its resting height and recovery are loosely defined. Tests only check that it "falls back" somewhat, and nothing confirms that once it gets up it stands on the ground and can walk away. Knocked characters such as bots should rest at a predictable height on their colliders. The recovered goat should be back at normal ground height and move freely on the flat with the W key.

Today the knockdown test records the player's y before a one-second run and asserts only that a knocked goat ends more than 0.3 lower and an unknocked one does not. That allows almost any height, including sinking into the floor or floating oddly. I want exact resting heights instead. A knocked goat should rest on its reach sphere at y 3, and an unknocked one should stay at 1. On the NPC side, a bot knocked away by a car should have its height-2 capsule resting on the ground at y 1, not at 0. The physics and collider setup in the other files probably has to be adjusted so these heights come out.

Making the knocked goat rest higher breaks the stomp jump test. Its starting position needs to move to y 5 so it begins above where the knocked goat's sphere rests. After recovery, the test should confirm the character is enabled again, the rigidbody is kinematic and timeScale is 1. It should also check y is back to 1, and that holding W for 0.5 seconds moves the goat more than 2 units without any change in y. I release W in a finally block so a failure doesn't leave input stuck for later tests.